The log record types used for session marks have names that do not match the session-mark vocabulary used elsewhere. There is a plain "Mark", a "MarkNumeric" where the mark kind is called Number, and "MarkLactate", "MarkRPE" and "MarkSPO2". In code that handles several kinds of records, it is not obvious that these belong to session marks. I want the session-mark record types renamed so they clearly read as session-mark types and line up with the mark kinds. Logging behaviour must stay exactly the same.

When the edit-session-marks page saves, it walks the modified marks and picks a record type for each one. It defaults to MeasurementRecordType.Mark. A SessionMarkNumberViewModel gets MarkNumeric, unless its MarkType is Lactate, RPE or SPO2, which get MarkLactate, MarkRPE or MarkSPO2 and no label. Any other number uses its trimmed label, or "Default" when that is blank. A SessionMarkTextViewModel is logged as Mark with its value as the label. If nothing was written and addEmptyMark is true, the page logs a single Mark with 0.0 and an empty label. The only problem is naming: the record type names do not say "session mark", and MarkNumeric does not match the Number kind.

I am renaming the enum members to SessionMark, SessionMarkNumber, SessionMarkLactate, SessionMarkRPE and SessionMarkSPO2, and updating every use on this page. I am also adding an extension on SessionMarkType that maps each kind to its record type, so other code can ask for the mapping instead of repeating it. I could replace this page's switch with that helper. I am keeping the switch, though, because its default branch also works out the label, and I want this change to be a pure rename.

Every other reference to the old member names across the project has to move as well. I still need to check how record types are persisted. If they are stored as numbers, the renames are harmless as long as the underlying values stay put. If they are stored or parsed by name, existing logs would break. A test should pin the record type chosen for each number kind and for text marks, the "Default" label fallback, and the empty-mark case logging SessionMark with 0.0 and "".